Some member accesses in the device-attach handling are written as `this.m_...` and others as plain `m_...`. It should all use one form, the bare field name, which the rest of the class mostly uses already. That makes the code easier to read and review, and it must not change behaviour.

In the attach path, the code clears `m_AR1100_is_a_digitizer` and `m_AR1100_is_a_mouse` before the wizard check. It tests `m_PKS_attached` before calling `PICkitS.Basic.Terminate_Comm_Threads()`. It sets `m_pksa_in_bl_mode` depending on whether `Retrieve_BL_FW_Version_Cmd` succeeds, and it checks `m_firmware_is_displayed`. All of these go through `this.`, while nearby code such as `m_wizard_is_displayed` does not. The mix is only style. Dropping the qualifier is the smaller edit and matches the common form, so I prefer it to adding `this.` everywhere.

The one risk is a local variable or parameter with the same name as a field, which would then shadow it and quietly change which variable is read or written. I still need to look through this method for any local named like these fields, for example `m_pksa_in_bl_mode`. If there is none, the compiled behaviour is the same. No test needs to change. The checks worth running are that the existing attach and detach flows still clear both AR1100 flags and still set the bootloader-mode flag correctly on both branches.